In the park, spraying with the nozzle can leave the pony frozen. If the player drags the spray from its category button, lets it go, and then grabs the can again while the pony is still turning back, the spray ends but the pony's idle animation never comes back. The pony should always return to its idle animation when a spray ends, however the turn-back is interrupted. A regression test in the feed tests should cover this path, and the test scene needs whatever nozzle assets the spray relies on.

In GameFeedNozzleController, the character animation player is turned back on only inside the loop that times the turn-back animation. Re-enabling it and calling SwitchAnimation(true) happen only when passedTime reaches animTotalTime, and then the loop breaks. If the loop is left any other way, that branch never runs. A new grab of the can during the turn-back is probably such a way, since it ends the spray early. mShouldStopNozzleMode is still set, so the nozzle is torn down, but the TallenorRoleIdleAnimationPlayer stays disabled. I want to check the exact loop condition to be sure.

The fix is to move the re-enable and the SwitchAnimation(true) call out of the timed branch to just after the loop. The loop then only measures time, and every way out of it restores the idle player. Adding the same restore to each early exit would work, but it would break again the next time someone adds another exit.

For the test, I enter the park and drive the Nozzle category button through press, drag start, drag end and release. I then assert that the idle player is disabled, which confirms the spray is running. Next I raise a drag Started and Ended on the can's screen position and run enough frames. The test should pin three things: no GameFeedNozzleController is left, the idle player is enabled, and GameTestSupport.Errors() is empty. The test scene probably needs the nozzle particle prefab on the outdoor scene manager and a "spray" ParticleSystem child on the nozzle interaction prefab so the controller can run.